In this list item template, the label that shows each row's attendance line is named for weekly weight loss, and a comment is needed to explain the mismatch. The name should match what the label shows, so readers are not misled and no explanatory comment is needed. How the row looks should stay the same.

The template builds a vertical StackLayout from dayLayout, timeLayout, locationLayout, totalWeightLossLabel and a fifth label called weeklyWeightLossLabel. That fifth label is bound to "AttendanceLabel", not to any weekly weight-loss property. A comment has to warn readers of this. The binding is correct. Only the name is wrong, so I rename the variable to attendanceLabel and drop the comment, since the name now says what the label shows. I keep its styling, its binding path and its position as the last child of lytInner, so the order of the lines and how each looks do not change.

One other template uses the same misnamed label, with a comment to the same effect, so I rename it there too and the templates read alike. This is a local variable, so nothing outside the constructor refers to it. The compiler catches any reference I miss. No behaviour changes, so a test can only check that each row's last line still shows the view model's AttendanceLabel text.